When the heat map recalculates from cached history, each field's volume stream bars keep the bars from earlier calculations. New bars are appended on top, so bars pile up and no longer match the current intervals. Separately, a new interval arriving before any bar exists can fail because no previous bar is there to number from. Each recalculation should produce a clean bar set that matches the current intervals, and new bars should always get a valid index.

Today the loop over `_vfieldsToCalculate` creates a `VolumeStreamBars` only the first time a field appears in `_calculatedVolumeStreamBarsFromCachedHistory`. Later calls reuse it, and `AllocateBars` appends to the existing list while its counter `i` starts at 0. So a second calculation probably hands out indices that clash with bars already in the list, and the bars never follow a changed `_intervalGenerator`. I prefer to dispose any existing instance and build a fresh one with the current generator, `vfield`, `_calculationMode` and `_period` over clearing the old list in place. A fresh object also resets any other per-instance state, such as `_lastBar`. As a guard, `i` starts at `_volumeStreamBars.Count`, so allocation stays consistent with whatever the list already holds.

In the live-interval path, a new bar currently gets its index from `_lastBar.Index + 1`. That assumes `AllocateBars` produced at least one interval, and it breaks when the history was empty. Using `_volumeStreamBars.Count` covers that case and keeps the indices contiguous with the list. Whether callers or other places rely on the old object staying alive after `Dispose` still needs a look. Tests should cover recalculating twice, including after changing the interval generator, and check that the bar count and indices match the current intervals. They should also cover a new interval arriving after an empty history, which should create a bar with index 0.